No test currently shows that the payment gateway chosen on the BillMgrSettings screen is the one AddInvoice uses for a card payment. An admin can pick NMI and save a merchant ID, key and gateway URL, but a regression could make the payment go elsewhere or carry the wrong credentials, and the suite would not notice. I want an end-to-end test: save NMI settings, take a processed credit-card payment on an existing unpaid invoice, and confirm the request reaches the configured address with the saved merchant and key, and that a decline is reported to the user.

The Zendesk test already fakes an outside service. It takes a free loopback port through `FreePort`, starts an `HttpListener`, and runs `PlayZendesk` on a task. That loop records each request's method, path and query, body and Authorization header, then answers from the path. The `finally` block stops the listener and waits for the task. Only Zendesk has a fake like this. Nothing in this file covers the payment path, where the gateway address, merchant ID and key come from settings.

The new test needs a second fake HTTP service for NMI. Copying the listener, port probe and serve loop would give two almost identical blocks. I will turn it into a small disposable class. It picks the port, exposes its base URL and the recorded requests, and answers through a function from path to body. A null body means 404. Disposing it stops the listener and waits for the loop. The Zendesk test then becomes a lambda holding the same three answers as before, with `zendesk.Url + "api/v2"` as the base URL and `zendesk.Dispose()` in `finally`. This merge also changes the fake's answers. It sends 200 instead of 201 for tickets.json, sets no JSON content type, and returns an empty body on 404 instead of "{}". I still need to check that the Zendesk client reads a 200 ticket response the same way and does not rely on the content type. If it does, the shared fake has to let the caller set the status.

For the gateway test, I seed a customer with a city and state, an unpaid invoice with a grand total of 100, and a 10-dollar check payment on that invoice number. The payment gives ManagePayhist a row to filter and edit, and that opens AddInvoice for the invoice. The NMI fake answers every path with a decline, "response=2&responsetext=DECLINED&transactionid=0". I don't want the test to create a successful charge it then has to clean up, and a decline still proves the full round trip. On settings I post back `ddlGateway` first, so the NMI fields appear. Then I save the merchant ID, key and `txtNMIGatewayURL` pointing at the fake, and confirm the saved merchant shows up on a fresh load of the screen.

The test then fills in the add-payment form as CreditCard, with process payment on, 25.00, a Visa test number, CVV, expiry and Sale. It asserts three things. The page shows "Declined". The first request's path is "/nmi". Its body starts with type=sale, then the saved username and password, then the card number. That pins down the order and names the gateway code uses today; if the field order is really arbitrary, I could loosen this later. I read `nmi.Requests[0]` only after the `using` block, because the post is synchronous and the request is already recorded by then. The fake's `Dispose` waits for the serving task in `finally`.

The other tests that insert invoices now set PayStatus to 'Unpaid'. The new test needs an invoice that payment screens treat as open, and the column probably has no useful default. Setting it everywhere keeps the seeded invoices consistent, so a screen that filters or shows by pay status sees what a real unpaid invoice would look like. That covers the March/June invoice, the Zendesk overdue invoice and `BillHours`.

Cleanup in the new test deletes the payment history rows by invoice number, then the invoice, then the customer. The saved NMI settings stay behind, just as the Zendesk settings do in the other test.